When several queues are set up, Telegram notifications for every queue go out through the bots configured for whichever queue was created last, so alarms, assignment and abandon messages reach the wrong chats. Separately, when two calls are assigned to agents close together, the message sent after the five-second wait can carry another call's text instead of the one composed for that call. Each queue should notify through its own configured bots, and each assignment notice should contain exactly the text built for that call. Misrouted or mixed-up messages make the notifications unreliable for agents and supervisors.

Today the three bot fields, _abandonToAgentBot, _queueAlarmBot and _assingeToAgentBot, are static on QueueSemaphore. Each constructor call therefore overwrites the bots of every earlier queue, and every queue ends up sending through the bots of the last one built. The factory makes this worse: it creates a new QueueSemaphore before checking whether the client instance is null, so even a failed factory call replaces the shared bots. The state-change handler, Instance_OnQueueStateChanged, is also static and is subscribed to the client directly rather than through a queue object, so it can only reach the shared static bots.

The fix is to make the three bot fields instance fields and make Instance_OnQueueStateChanged an instance method, subscribing it as queue.Instance_OnQueueStateChanged the same way the join, assigned and abandon handlers already are. I considered keeping the statics and keying them by queue number in a dictionary, but the class already holds per-queue state such as CurrentCount and IssubleIp as instance members and already wires the other three handlers per instance, so per-instance fields fit the existing shape with far less machinery. Once nothing is static, the constructor running before the null check no longer touches other queues; the comment there about static side effects should be reworded to match. I still need to check the body of Instance_OnQueueStateChanged to confirm it only uses members that are valid on an instance, probably _queueAlarmBot.

The second problem is in Instance_OnQueueAssingedToAgent. It writes the composed text into _assingeToAgentBot.Message, waits five seconds, and then passes _assingeToAgentBot.Message to Sent2web. The property is read after the delay, so if another assignment on the same queue writes a new message during those seconds, the first call sends the second call's text. Making the field per-instance does not solve this, because two calls on one queue still share one bot. Reading the message into a local right after composing it and sending that local after the delay fixes it; the existing comment already claims the text was captured first, and it should say a local rather than the argument.

A test should build two queues with different bots, raise join, assigned, abandon and state-change events on each, and assert each notification goes through the queue's own bot. Another should fire two assignments on one queue within the delay and assert each Sent2web call carries the text composed for its own call.